Several test classes each carry their own copy of the steps that log player1 in through the front end and wait for the loaded home menu. The copies can drift apart. One shared way to reach the home menu from any test is wanted, so every test logs in identically.

Right now MenuTests has a private helper that boots, calls FrontEndCommand.SetLogin with player1/golf123, runs until a TopHomeMenuCommand exists and is loaded, and returns it. FriendsTests repeats the same SetLogin and RunUntil lines inside LogInToFooter. I'm moving the login-and-wait part up into the EngineTest base as a protected static LogInToHome that returns the home command. It takes name and password defaulting to player1 and golf123, like the existing LogIn helper. I'm leaving Boot out of it on purpose, because FriendsTests doesn't boot inside its helper and the callers differ on that.

In MenuTests the private method keeps Boot. If I left it named LogInToHome it would collide with the inherited one and then call itself, so I'm renaming it BootToHome and updating every test that calls it. FriendsTests just calls LogInToHome and then finds the footer. The existing menu and friends tests should still pass unchanged, which shows the shared helper behaves the same as the copies it replaces.